The helper that builds a new T_BS_RISK_SUBMIT_CONTENT_DEAL_USERSIGN record stores it in a temporary local and only then returns it. That adds noise to a short method. Tidy it to return the new object directly, without changing what it produces.

Right now the method loads the user via GetEntity with the Nav_UserSignFiles navigation path. It then builds a T_BS_RISK_SUBMIT_CONTENT_DEAL_USERSIGN with a fresh Guid, the deal ID, the image file ID from the user's first signature file and ORG_ID. It assigns that to a local called model and returns it on a separate line. The local is read only by the return statement, so it only adds lines and a name for the reader to track. Returning the object initializer straight away says the same thing more plainly. Nothing else in the method needs to change, and the other edits that go with this are probably similar cleanups elsewhere.

This is purely a readability change. The user lookup, the order in which properties are set, and the way IMG_FILE_ID is read from Nav_UserSignFiles[0] all stay exactly as they are. Callers get an object with identical contents. A test should check that the returned record carries the given DEAL_ID and ORG_ID and a non-empty ID. It should also check that IMG_FILE_ID matches the first signature file of the user, which confirms that the output did not change.